Notification emails ignore the body text configured in notify.dat. Every mail and every saved .eml arrives without it. Links written as [[url][text]] come out with the text in the href and the address as the label. Any word containing "line", such as "deadline", gets mangled.

Separately, one domain whose Group Policy or Active Directory key lacks AG_COMM stops the audit scan, so the remaining domains and modules are never reported. When saving an .eml fails, nothing is logged.

Alerts need to carry the configured message intact and cover every audited domain.

Right now every body builder (SaveEmlForFailedReport, SaveEmailInEML, the third .eml builder, and SendWitCredUsingSMTP) reads m_objNotiFyFileInfo.m_strEmailBody and then immediately overwrites it with an empty string. SendWithOutCred does not look at the configured body at all; it splits m_strEmailBodyFormat instead. Whatever a user puts in the BODY element therefore never appears. I will remove the blanking assignment and point SendWithOutCred at m_strEmailBody, so all paths start from the same configured text.

Once the body actually flows through, two existing defects show up. First, the link converter calls String.Format with linkText before link. Judging by the expected output, _link puts its first argument in the href and its second in the anchor text, so the arguments are backwards. Second, after the logo swap, the builders call sbHtml.Replace("line", contentId2). That rewrites every "line" anywhere in the HTML, including "deadline" in user text. I could rename the placeholder in the template, but the template probably lives elsewhere. Narrowing the match to "cid:line" and replacing it with "cid:" plus the content id touches only the image reference and keeps the template as it is.

The registry readers have a different problem. Inside the per-module handling for "Group Policy" and "Active Directory", a missing AG_COMM subkey returns pListDomainAuditInfo. That abandons the current domain and every domain after it. The enclosing loop is probably over module names, so a continue skips just that module and lets Active Directory still be read for the same domain. The domain is then still added to the list. DT_INST may be absent even when AG_COMM exists, so I close it with a null-conditional. I will also close AG_COMM, the domain key and the Sysazo root key once they are read. An early continue happens before DT_INST is opened, so nothing leaks on that path. A using block would survive exceptions better, but explicit Close keeps the existing structure intact.

On the sending side, SendWitCredUsingSMTP and SendWithOutCred dispose the MailMessage and SmtpClient only on success. I will hoist both to locals initialised to null and dispose them in a finally. The two .eml savers have empty catch blocks, so I will log through WriteErrorLogForAlert. In SaveEmailInEML I will also record the message in strError1.

The two System.Timers handlers, TimerForCheckFileUpdate and timerMonitorConnections_Tick, run on thread-pool threads and can overlap a slow previous tick. Marking them MethodImplOptions.Synchronized serialises them on the instance, and that includes serialising them against each other. That is acceptable here. The database info reader's length guard is "> 4"; I need to check the highest index it reads and raise the guard to "> 5" so a short file cannot index past the end.

Tests should pin the behaviour down. A configured body containing a [[url][text]] link and the word "deadline" must reach the SMTP HTML, the sent-items copy and the failed-report .eml. The link must render with the URL in the href and the text as the label, and the word must stay untouched. An audit fixture with a domain whose Group Policy key has DT_INST but no AG_COMM must still report that domain's Active Directory server, DC11. The servers from the other domains must also still appear. The test helper for notify.dat needs a body parameter so the tests can set this up.